In this list control, arrow-style navigation goes wrong. When MoveToNextLine wraps from the last line to the first, or MoveToPreLine wraps from the first line to the last, the new line is added to the selection and the old one stays highlighted. Moving should replace the selection at both ends and in between. Separately, regaining focus can try to restore a remembered line that no longer exists after items were removed. It should skip the restore when that line is gone.

Today the wrap branches in MoveToNextLine and MoveToPreLine call SetSelected with true. On this multi-select list that adds to the existing selection, so after a wrap two lines are highlighted. The middle case just increments or decrements SelectedIndex, which behaves differently from the explicit HighlightAtLine path. I clear SelectedItems before the wrap's SetSelected so the new line replaces the old one. For the in-between moves I route through HighlightAtLine with SelectedIndex plus or minus one, so all moves share one highlighting behaviour. I still need to check that HighlightAtLine fully replaces the selection and keeps the line in view. OnGotFocus restores m_lastSelectedIndex after focus loss cleared the selection, but it never rechecks that index against Items.Count. If items were removed meanwhile, assigning SelectedIndex would be out of range, so I add an upper-bound check beside the existing non-negative one.

The test should start with a two-line list, line 1 highlighted. MoveToNextLine should wrap so only line 0 is in CurrentSelectedItems. MoveToPreLine from 0 should wrap back to only line 1, and a further MoveToPreLine should leave only line 0.